Pitcher contribution points come out backwards for relief outcomes. Each save currently lowers a pitcher's GONG_POINT, and each blown save raises it, which ranks closers who convert saves below those who blow them. Saves should add 25 points each and blown saves should subtract 25 each, so that relief performance is rewarded or penalised correctly.

The pitcher section of PlayerRecord adds weighted stats into GONG_POINT. Bad outcomes such as walks (P_BALLS, -5) and home runs allowed (P_HOMERUN, -10) carry negative multipliers, and HOLD carries +25. BLOWN, however, is multiplied by +25 and SAVE by -25. That is the reverse of the intent, and the SAVE line's own comment gives its weight as 25. The fix is to swap those two signs: BLOWN becomes -25 and SAVE becomes +25. HOLD stays unchanged. I'm not reworking the formula or adding new weights, because the magnitudes are already right and only the signs are wrong.

A test should pin down the combined effect with the other stats left at zero. For example, 2 saves and 1 blown save after CalcPitcherGongPoint should give 25. That catches a sign flip on either stat. Since this changes stored point totals, anything that ranks players or caches GONG_POINT probably needs a look.